In the connection manager's command-execution methods, the local command variable is called `comando1`. The numeric suffix suggests that a `comando2` or another command exists, but each method creates only one command. It runs the temp-table guard with that command and then reuses the same command for the caller's SQL. The name misleads anyone reading or changing these methods. I want a plain, accurate name in both the non-query method and the insert-returning-id method. Behaviour must stay exactly the same: the same transaction, the same parameters, the same output @Id, and the same id conversion.

Two methods share the same local named `comando1`. Each one builds a SqlCommand on `_conn` with the `#PAFECF_BLOCOVII` guard text and assigns `_transacao` to it. It executes the guard, then swaps in the caller's `sql` as CommandText and adds each SqlParameter from `parametros`. The first method finishes with ExecuteNonQuery. The second method takes the Parameters collection, appends an output @Id, and then calls ExecuteScalar, turning the result into an int with DBNull mapped to 0. Only one command object exists per method, so the "1" suffix implies a sibling that isn't there. It also makes the comment about "the same command object is reused" harder to follow.

I'll rename the variable to `comando` in both methods and change nothing else. I could split the work into two command objects, one for the guard and one for the caller's SQL, which would make a numbered name fit. That would change behaviour I don't want to touch. The existing comment relies on the reused object keeping the transaction. A second command would need `_transacao` set again, and forgetting that would break execution inside a transaction. Keeping a single object and fixing its name is the smallest correct step.

Because this is a local rename, no callers or other files are affected. I have to catch every occurrence in both methods: the construction, the Transaction assignment, both executes, the CommandText reassignment, the Parameters.Add calls, the `parameters` alias, and the ExecuteScalar. If I miss one, the build fails rather than misbehaving at runtime. No new test is needed. The existing tests for these methods, if there are any, should still pass unchanged. It is worth checking that a transactional insert still returns the scalar id, and that a DBNull result still yields 0.